The permissions scan misses folders that have their own permissions when they sit inside a document library that inherits from its site. Those folders never appear in the report, which hides real access differences. Every uniquely-permissioned folder should be reported, whatever the library does.

The loop over `LibrariesAsync(site.Url)` does `continue` as soon as a library has no unique permissions. That skips two things. The first is the library's own row, which is intended, because an inheriting library gives the same answer as the site row. The second is the call to `UniqueFoldersAsync` for that library, which is not intended. In SharePoint, a folder can break inheritance even when its parent library inherits. Any such folder is silently dropped from the report.

I'll turn the early `continue` into a condition that only guards the library's own `Add`. The folder loop then runs for every library, and the comment gets updated to say why. The folder rows keep the same label and `List(lib.Id)/items(...)` target. The cost is one extra folder query per inheriting library, which seems acceptable. A test should cover an inheriting library that holds a folder with unique permissions: it should produce a folder row but no library row.